When the player's trail leaves the zone at a higher outline index than where it comes back in, and the two points are exactly half the outline apart, the zone does not reliably grow by the enclosed loop. It should gain exactly the loop's area.

Before copying the chosen points, the outline rebuild clears `zoneKeep` in place. The very next check compares `nbPoints` against `zonePoints.Count / 2f`. If `zoneKeep` still refers to the same list object as `zonePoints`, or as another list that is still in use, the clear empties that list too. That probably corrupts the count and the branch choice. The half-outline case is where this would show, because `nbPoints` sits right at the boundary. I still need to confirm where `zoneKeep` gets assigned. Giving it a fresh list breaks any aliasing without touching callers, so I prefer that over clearing in place and tracing every reference.

Separately, the created-mesh animation schedules `EndCreatedAnim` with a delay each time it runs. Two draws close together can stack these calls, so the first one ends the second animation early. Cancelling any pending call before scheduling a new one fixes that.

The test should build a radius-3 zone with no computer players. It should exit at index 28 and re-enter at 9, going round the far side. It then asserts that the created mesh is about 18 in area and that the zone's new area equals the circle plus the loop, within a small tolerance.